In the weapon UI's per-role upgrade reminder check, the local flag that stops later guns from hiding a role's reminder icon is named `_bool`. The name says nothing about what it tracks. It should have a descriptive name so readers can follow the logic, with no change in behaviour.

For each unlocked role, the loop in WeaponUIManager walks that role's guns. A flag starts false. When the player's coin covers `_stUpgrade.price` for some gun, the flag is set true and the role's "charN reminder" object is activated. After that, the `if (!_bool)` guard skips the remaining guns, so a later gun that isn't affordable can't switch the icon back off. The logic is fine, but the name `_bool` hides its meaning. I'm renaming it to `_reminderShown` because that states what it records: whether this role's reminder has already been turned on. The declaration, the guard and the assignment all change together, and the flag is still reset per role inside the outer loop.

This is a pure rename, so nothing needs to change elsewhere in this method. The same kind of cleanup is happening alongside in PVPUIManager, where `index` becomes `unlockedCount`, and in GunCtrl, where `equiped` becomes `materials`. A test only needs to confirm that the reminder visibility per role is unchanged. One case matters most: an affordable gun followed by an unaffordable one should leave the reminder on.